Several places in the AI code still cast values to the type they already have. One example is `(BuildComponent)` around `TerrainBlockInfoDataBase.GetEntryAsType<BuildComponent>(...)`, which already returns that type. These casts add noise, draw redundant-cast warnings, and make readers wonder whether a real conversion is going on. The wanted outcome is that these lookups read cleanly, with no change in behaviour. Null checks, door and nav-level logic, and all return values should stay exactly as they are.

In this class, `MainManager.TerrainBlockInfoDataBase.GetEntryAsType<BuildComponent>(...)` is called in several spots: the attack check that walks terrain blocks with no `TerrainNavLevel`, the break-through check, and the two TPNL helpers that look at the top block of a nav level. Each call is wrapped in an explicit `(BuildComponent)` cast. The generic argument already names the type, and the result goes straight into a `BuildComponent` variable, so the cast does nothing. It probably comes from a time when the method returned a base type. Now it only hides that the generic call does the typing.

The fix is to drop the cast and keep the call and everything after it unchanged. I'm not adding `var` or changing the signature, because the explicit local type keeps the intent clear and the generic method already says what I want. If the method returned something wider, dropping the cast would fail to compile instead of changing behaviour, so the compiler is my check. Null handling stays as it is: the `buildComponent != null` and `buildComponent == null` checks still guard each use. A null result from a plain reference cast was null before and is still null without it.

The same cleanup applies to nearby code with the same pattern. That includes `NTIdentityManager.GetObjectAs<BuildComponentBed>`, `Object.Instantiate` on a typed prefab, `(float)` on `GetCurrentDecayValue()`, `(int)` on literals, and the `(Creature)` cast on `creature`. Each of those is worth checking for a true no-op, and it probably is one. There is no new behaviour to test. The existing AI tests, or a play-through covering attacks on built blocks, door checks and break-through, should give the same results, and the build should be free of redundant-cast warnings in these spots.